Flipping through a book stutters: the next pages are never laid out ahead of time, so each one is prepared only when it is reached. Pages just ahead of the current one should be ready for display in advance. No layout work should be attempted past the end of the book.

STAY_AHEAD is declared static readonly with no initializer, so it is 0. In CheckForLoad the loop runs from i = 1 while i < STAY_AHEAD, so it never runs. No layout is ever prepared for curPage+1 and beyond, even though the doc comment promises that. I'll give it the value 3, which means layouts for curPage+1 and curPage+2. Once the loop actually runs, though, it would call LoadPageLayout for indices past the last page whenever the reader is near the end.

The class already tracks endFound. So I'll skip LoadPageLayout when endFound is set, rather than comparing indices against a page count that may not be known yet. I'll also extend the comment to say so. The catch is that this skips all lookahead once endFound is true, not only the indices past the end. I still need to check that endFound is only set after the layouts up to the last page are in layoutMeasures.data, so that pages near the end aren't left unprepared. A test should pin down two things: a page change loads exactly the next two missing layouts, and nothing loads once the end is found.